The test helper that fires protected event methods by reflection makes every caller pass the control's type next to the instance, for example typeof(Timer) for TimerWebInterval or typeof(NotifyIcon) for NotifyIconMain. That is redundant, since the instance already carries its type, and it is easy to get wrong. Simplify the helper so callers pass only the target, the method name and the event args, and keep the existing tests behaving exactly as they do today.

Right now Raise takes an object target plus a separate Type, looks up the named method on that Type with BindingFlags.Instance | BindingFlags.NonPublic, and invokes it on target with the event args. The two call sites pass typeof(Timer) for form.TimerWebInterval and typeof(NotifyIcon) for form.NotifyIconMain. The Type argument says nothing the object doesn't already know. Worse, a mismatched type only fails at run time, with a TargetException or a null lookup. I'll drop the parameter and use target.GetType() instead.

The edge case is lookup through the runtime type. GetMethod searches the derived type, and with NonPublic it still finds protected members that are declared on base classes. If the field holds a subclass, it finds the same protected OnTick or OnMouseDoubleClick, unless the subclass hides one with a matching name. For a plain Timer or NotifyIcon this resolves to what the explicit typeof does now. Whether the designer ever uses a subclass here still needs a look, but it probably doesn't. NotifyIcon's OnMouseDoubleClick is probably private rather than protected, and NonPublic covers that as well. Both call sites change to the three-argument form and nothing else in the file moves. The tests themselves are the check: the timer tick should still set the balloon text and HOUR interval, and the double-click should still restore the window.